The test-support class for reflection helpers, which builds assets, lists and ids and runs coroutines, has the one-letter name `R`. That name tells a reader nothing at a call site. It should get a descriptive name, and every test that uses it should be updated so the suite still compiles.

The static class `R` in Game.Tests.DATA wraps reflection over the serialized fields the engine fills from assets. Tests call `R.Asset<T>` to build assets with field/value pairs and `R.List<TList, TItem>` to build resource lists. They also use `R.Id<T>` for ids, `R.GetStatic` to read statics like `AppManager.s_run_mode`, and `R.Run` to drive coroutines. A single letter reads like a generic parameter or a resources class, so the calls are hard to scan. Renaming it to `Reflect` matches the doc comment "Reflection access…". It also reads naturally at call sites such as `Reflect.Asset<EventSet>(...)`.

This is only a rename. Behaviour and arguments stay the same, so each `R.` prefix becomes `Reflect.`. That covers the ONLINE tests here (league event set, leaderboard tracks), the DATA world builder, and the championship and career tests. Probably other test files use `R` too and need the same edit. I also need to check that no other type named `Reflect` is already in scope. The existing tests compiling and passing is enough verification.